Filling the document print dataset (dsDocumentUDOWithTerms) fails on real documents because their codes are longer than its typed columns allow. The report viewer and the library-call test get around this by turning off constraint checking. I want the fill to work with constraints left on, so that real schema problems are still caught.

Right now both the viewer's fill in clsProViewerControl and the library-call test create dsDocumentUDOWithTerms with EnforceConstraints set to False. Their comments say why: the sample's codes exceed the typed column lengths, and the report only reads the rows. That hides the mismatch instead of fixing it. It also switches off every other constraint on the dataset, not only the length checks, so a key or null problem in Print would pass silently too. The underlying cause is that the typed Print columns are declared narrower than the database columns they are filled from. The right fix is to make the dataset definition match the source widths, which probably means adjusting the MaxLength values in the dataset schema. I still need to check which columns overflow.

With the schema corrected, I can go back to a plain new dsDocumentUDOWithTerms in both places and drop the workaround comments. The test should then fill Print for SINV1001 with constraints enforced and still get 2 rows back without a ConstraintException. That check guards against the typed columns drifting narrower than the data again.